The login window's code is hard to read and maintain. The field that holds the current login mode is named `mode1`, and the method that switches between the short, normal and local login panels is misspelled `SwithcLoginMode`. The handler that saves the server's login response builds a throwaway named variable for every single parameter it records, and it converts the sale settings through a roundabout type lookup. I want this code tidied so the names say what they mean and the saving logic is compact. Login behaviour and the stored parameters must stay exactly the same.

Today the window keeps the selected login mode in a private field called `mode1`, which defaults to `LoginMode.SHORT`. The three panel buttons call `SwithcLoginMode`, which stores the mode and sets panel visibility. `Button_Login` switches on `mode1` to choose the login routine. Neither the name `mode1` nor the misspelled method name says what it is. I plan to rename them to `loginMode` and `SwitchLoginMode`. Both are private, so the only callers are in this class. Before I rename, I still need to search the rest of the file for any other use of either name.

Most of the clutter is in the handler that processes a successful login response. For each field it reads from the JSON `data` (account, storeid, parentstoreid, usercode, expiretime, the vendor and wosai keys, cashierauthority, devicecode, LastOrderNo, LastYwNo, vipmoney and the SaleParam array), it creates a `Sysparms` in a temporary with names like `account1`, `code` or `pojo`, then immediately adds it to `list`. None of these temporaries is used again. Passing the new `Sysparms` straight into `list.Add` removes that noise without changing what goes into the list. I want to keep every guard exactly as it is. That covers the `!= null` checks, the extra `storeid != null` checks on the store-scoped entries, the `else` branch that stores an empty `EXPIRATION`, and the side effects on `BaseService` (`LoginAccount`, `LoginCode`, `LoginID`, `LoginShort`, `SetLoginStoreId`, `SetLoginParentStoreId`). Those side effects stay next to their entries and in the same order.

The password entry calls `.ToString()` on `param[Array.IndexOf(paramKey, "pwd")]` before DES-encoding it. `param` probably already holds strings, in which case that call does nothing. I'll drop it, and the compiler will confirm the element type. The `SP == true` condition that decides between the encoded password and an empty string stays unchanged.

The sale settings are converted with `(salesetInfo)sales.ToObject(new salesetInfo().GetType())`. That builds an instance only to read its type, then casts. The generic `sales.ToObject<salesetInfo>()` says the same thing directly. It also avoids constructing a dummy object. I'm keeping the conversion itself rather than switching to some other deserialisation path, so the property mapping stays as it is. The same pattern is being cleaned up in the service classes in the same pass, so the code base stays consistent.

I also want to watch the edge cases. `Convert.ToInt32(storeid)` is still evaluated once per store-scoped entry, exactly as before, so a non-numeric store id fails in the same place. The LastOrderNo branch still adds the date entry before the order number entry, so the order in `list` is preserved. Anything that later compares or stores parameters positionally will see the same sequence.

A test should check that, for a fixed login response, the list of `Sysparms` handed to storage has the same keys, store ids, values and order as before. That includes the case where `expiretime` is missing and the cases where `storeid` is absent, which skip the store-scoped entries. The `BaseService` login values should match too. A second check should cover the mode handling. Clicking each panel button should leave `loginMode` at the matching value, and `Button_Login` should dispatch to the matching login method. With no button pressed, the default should still be SHORT.